The walking camera that follows the mayor from behind keeps a fixed distance. Players cannot move it closer for a detailed view or further back for an overview. The mouse wheel should set that distance, limited to between 2 and 15 m.

The walk camera reads the mouse each frame. In the branch that applies the pointer delta, it turns `yaw` and clamps `pitch` to -20..70. It never looks at the wheel, so `distance` never changes while walking. The simplest fix is to read `mouse.scroll` in that same branch. Turning is probably gated on `InputBlocked` there, so the wheel would then also leave the camera alone while a menu, the phone, the map or a conversation is open, as the class comment promises. I still need to check which conditions that branch really tests.

Wheel values differ a lot between devices, so I use only `Mathf.Sign` of the scroll. That gives a fixed step of 1 m per event. Scrolling up moves the camera closer. I do not copy the other camera's multiplicative `zoomStep`, because a linear step is fine over such a short range. I clamp to 2..15 and update the summary to mention it. A test should check three things. One scroll event changes the distance by exactly 1 m in the right direction. The value stops at 2 and at 15. Nothing changes while input is blocked.